Building a colour for a premultiplied-alpha texture currently means scaling each RGB channel by alpha by hand at every call site. Colour interpolation also has only a by-value form, which does not fit callers that use the in/out convention. A direct way to do both is wanted.

Color already has integer and float channel constructors and a static LinearInterpolation that returns a new Color. It rounds each channel of value1 + (value2 − value1) × amount. Premultiplied textures store each colour channel already multiplied by alpha, so callers have to compute r * a / 255 themselves before constructing. I will add an integer constructor with a premultiply flag. When the flag is set, it scales r, g and b by a / 255 in integer arithmetic and then chains to the existing four-int constructor, so any clamping or packing stays in one place. I prefer a flag on a constructor over a separate conversion step because the conversion then happens in one place, when the colour is built. Alpha itself is not scaled. When the flag is false, the result must match the plain constructor.

For the interpolation overload with in/out parameters, I simply delegate to the by-value version, so the two cannot drift apart. Tests should check three things. With a = 255 the premultiplied colour equals the plain one. With a = 0 the colour channels become zero. A case like (255, 128, 0, 128) gives the truncated integer results. The out overload should also be compared against the returning one.